The manifest serializer in AssetsBundleMainfest builds each JSON entry in a local named data2, which sits next to the outer data and reads like a second copy of it. Rename it so the code says what it holds. The output must stay exactly the same, because it is persisted manifest data.

The serializer walks ResMainfest. For each path it builds a JsonData object holding Path, Version, UncompressCRC and CompressCRC, then adds that object to the outer data. The comment says this turns data into a JSON array, and ToJson produces the result. The problem is only the names. Having data2 next to data suggests a second document, not one per-asset element. I'll rename it entry. I'll leave data alone, since it really is the whole array. The same naming cleanup is happening elsewhere, for example the loop variable in SoundTemplate's prefix lookup.

This is a pure rename. The keys, the values, the Count > 0 guard and the order of Add calls all stay the same. The output should therefore match byte for byte. A test should serialize a small ResMainfest and compare the JSON against a stored snapshot, checking the key names and the array shape.